The application event provider never disconnects from PowerINSPECT. Its dispose method says it runs the finalizer's cleanup, but that cleanup does not exist. Subscribed sinks stay advised and the COM connection point is never released, either on dispose or on collection. Both should tear the connection down.

Right now _IApplicationEvents_EventProvider keeps a weak reference to the connection point container, plus m_ConnectionPoint and the list m_aEventSinkHelpers. The method under the constructor claims to run the same cleanup as the finalizer. This class has no finalizer of its own, though, so that path probably reaches only the empty object finalizer and does nothing. Each sink's cookie stays advised and the connection point is never released.

I'll give the class a finalizer. Under a lock on this, if m_ConnectionPoint is non-null, it unadvises every helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. I'm putting the cleanup in the finalizer rather than in the dispose method because dispose already routes through Finalize. The document, dynamic points and selection manager providers get the same finalizer, so all of them behave alike.

The null check turns a second run into a no-op. That matters because dispose and later collection can both reach the finalizer. The loop bound is the Count read before the loop starts.

A test should advise several handlers and then dispose. It should check that each cookie is unadvised once and the connection point is released, and that a second dispose neither throws nor unadvises again.